The Platinum Pro table factory no longer builds. Several referenced table libraries now define classes with the same names (WaterAndFeed, Foggers, HistoryFeed, Communication and others), so the factory's bare names are ambiguous or point to the wrong class. Many of the table classes it creates also no longer take the memory version as a constructor argument. The factory must compile again and create, for each menu and memory version, the intended table class with the controller's memory version applied. Otherwise no Platinum Pro table can be opened.

Today the factory picks a table class in one small Sub per menu and assigns it to m_objTable. It often branches on m_intMemoryVersion (for example 0 To 3 against 4 To 16 for water and feed, 0 To 23 for the bird-scale hot key) or on m_enumPaltinumType for the STD models. Two kinds of call have stopped resolving. First are bare names such as New WaterAndFeed(), New Foggers(), New HistoryFeed(), New Sys_Alarm_Setting() and New HK_EggRoom(). With Ralsator and the Controller_405, 406 and 408 table libraries all in scope, each of these names matches more than one class. Second are calls such as New CO2TreatmentSTD(m_intMemoryVersion) and New Sys_Ammonia_Pre(m_intMemoryVersion), which pass the version to constructors that no longer accept it.

For the ambiguity I qualify each name with the library that owns the layout the factory means. Old water and feed, extra systems, history feed and mortality, fan air capacity, house dimensions, the old feed inventory and alarm settings come from Ralsator. The pre-version-4 light tables and minimum vent come from Controller_406_Tables, foggers and power consumption from Controller_405_Tables, and the egg room hot key from Controller_408_Tables. Communication is a special case. The factory has its own Private Sub Communication, so inside the class a bare New Communication() probably binds to that method rather than to the type, and I write PlatinumPro.Communication instead. I could add Imports aliases at the top of the file, but explicit qualification at each creation site keeps the choice visible right next to the version branch that makes it.

For the version, the classes now expose it as a settable MemoryVersion property. cPlatinumProHistoryTable gains one, and I expect the cPlatinumProTable-based classes such as CO2TreatmentSTD to have one too, though that still needs a look. So I construct with no arguments and set the version in an object initializer: New X() With {.MemoryVersion = m_intMemoryVersion}. Adding back constructor overloads to every table class would mean touching many files for no gain.

Two classes get no version at all: Ralsator.ScaleLayout and HK_AnalogOutoputBroiler. The latter now simply inherits the 4.06 HK_AnalogOutoput. I need to confirm that neither reads a memory version for its layout; if one does, it has to get the initializer as well.

The main edge case is ordering. An object initializer sets the property after the constructor has run, so any class that used the version inside its constructor to lay out its grid would now see 0. I need to check that each of these tables reads m_intMemoryVersion only later, when the grid is prepared or the buffer is parsed. Some version-0 behaviour may match the versions above 17 rather than the low ones, as the history view layouts do. The branches themselves keep their bounds and their type switches, so the version and model ranges that pick each class stay as they are.

A test should build the factory and, for representative menus, check that m_objTable has the exact qualified type expected. It should cover both sides of each version boundary (3 against 4 for water and feed and light, 23 against 24 for the bird-scale hot key) and STD against non-STD models for CO2 and ammonia. It should also check that MemoryVersion on the created table equals the version the factory was given. A separate check on the communication test menu should confirm it yields the PlatinumPro table and does not recurse into the factory's own method.